The write-side AES-CBC stream helper and the write stream that wraps it use names that say the opposite of what the code does. The wrapped stream is called an input although it is only ever written to and closed. The flag that turns on encryption is called decrypt. The flag that turns on appending a hash is called verifyHash. The wrapper's parameters are named keepOpen, key and associatedData. Anyone reading or calling this code is misled about the meaning of each argument. The names should describe the real behaviour, and that behaviour must not change.

AesCbcStreamHelper holds a Stream in `_input` and two flags, `_decrypt` and `_verifyHash`. When `_decrypt` is set, the constructor builds an AesCryptoServiceProvider from `aesKey`. Write adds the count to `_position`. When `_decrypt` is false it passes the bytes straight to WriteEncoded. Otherwise it goes through the block buffering path. On Close, if `_decrypt` is set, the pending bytes from `_block` are padded and passed through EncryptBlock. Then, if `_verifyHash` is set, a hash from `_keySchedule` over `_written` is written to the stream, and the stream is closed. So `_input` is a sink, `_decrypt` means "encrypt", and `_verifyHash` means "compute and append a hash". Nothing in this class reads from the stream or checks a hash. The names are simply backwards.

The wrapper makes it worse. TransformWriteStream takes `encrypting`, `keepOpen`, `key` and `associatedData` and passes them positionally. So `keepOpen` is really the hash switch, `key` is the hash key, and `associatedData` is the AES key. Its field `_asr` gives no hint of what it holds. I'll rename the helper's members to `_output`, `_encrypt` and `_authenticate`, and its constructor parameters to output, encrypt, authenticate, hashKey and aesKey. In TransformWriteStream I'll use the same parameter names and rename `_asr` to `_helper`.

I could instead flip the flags' meaning, or restructure the class into separate encrypt and hash stages. Either would change behaviour or call sites for no gain. A pure rename keeps the parameter order and types the same: Stream, bool, bool, byte[], byte[]. Positional callers stay valid without edits. The only break would be a caller using named arguments with the old names, and I should search for that. The ReadTimeout and WriteTimeout pass-throughs keep forwarding to the same stream under its new name.

Other places need a look as well. Any code constructing TransformWriteStream should be checked to confirm its boolean and key arguments already line up with encrypt, authenticate, hashKey and aesKey. I expect they do, since only names move. The BlockTransformer struct in the other file has the same problem. Its `_key` and `_moduleValue` are really a modulus and a reduction constant, so I'll rename those in the same pass, along with the doc comment that mentions `_key`. The comments inside the helper that still speak of decryption should be reread and corrected where needed.

A test should pin down that output is byte-for-byte the same for all four flag combinations. That means writing a known payload through TransformWriteStream into a MemoryStream and comparing with output captured from the existing code. It should also cover data that is not a multiple of the 0x10 block size, so the padding path in Close runs. With the hash flag set, it should confirm the hash is written after the data and that the underlying stream ends up closed.